The loops that scan the parts list for auto-applied shop fees use end-of-range variables named loopTo, loopTo1, loopTo2 and loopTo3. The numbers carry no meaning and make each block look tied to the others, which slows down anyone reading the fee logic. The same numbered pattern appears in the printing and column-scaling code. I want every one of these bound variables to have one clear, descriptive name that says what it holds, used the same way everywhere. Behaviour must not change: the same rows are visited and the same fees are matched.

Each auto-apply fee block first checks that fee's AutoApply equals "1". If it does, it creates a fresh Class_PartsLabor and walks ListView_Parts from index 0 up to and including Items.Count - 1. A row matches when column 2 is not blank, column 21 equals SelectedJobID, and column 3 equals that fee's Code. The loop's upper limit sits in a local computed just before the for statement. The four blocks name it loopTo, loopTo1, loopTo2 and loopTo3. The suffixes are unclear and suggest the loops depend on each other, but they don't: each limit is only used by the loop right after it.

What it holds is the last valid index of the list, so I will name it that in all four places. I'm keeping the declared local and the inclusive <= comparison rather than switching to i < Count or a foreach. The aim is a pure rename with control flow exactly as it is. Rewriting the loops as well would make it harder to confirm that nothing changed in this delicate matching code.

Reusing one name four times only works if the scopes allow it. Each declaration lives inside the body of its own if block, and those blocks are siblings, so C# accepts the same local name in each. The risk is C#'s rule against a nested local sharing a name with a local in an enclosing scope. I still need to check that the enclosing method does not declare a variable with this name anywhere, including after these blocks, or the build will fail. The same check applies to the other files. There the name already sits in the for initializer, which scopes it to each loop, but an outer local with the same name would still clash.

On edge cases: when ListView_Parts is empty the limit is -1 and the loop body never runs. The fee's PartsLabor_ID then stays unset and the fee is skipped, exactly as before. Matching rules, column indexes and the first-match behaviour are untouched. The sibling files get the same treatment for their printing loops, the payments loop over Payments_List, and the column-width scaling loops. That way one name means the same thing throughout the project.

Since behaviour should not change, a successful compile is the main proof, particularly that no scope clash appears. A useful regression check would run the fee auto-apply path in three cases: an empty parts list, a list with no row for SelectedJobID, and a list with several matching rows. It should confirm that the first matching row is still chosen and that unmatched fees are still skipped.